A whole-word search fails to match a word that ends a line. In a document reading "Invoice for Alpine Widgets" followed by "Total due 4200 EUR" on the next line, searching for "widgets" with whole words on should return that one hit, with the line break shown as a space in the preview. Separately, extracting an embedded image always produces a PNG. Users should also be able to ask for a JPEG.

The whole-word check probably decides boundaries from the characters around a hit, and a line break is not treated as a boundary. So "Widgets" at the end of a line is rejected, even though the same word mid-line would match. I plan to treat a line break like any other non-word character for the boundary test. The preview context should then render the break as a single space, not leave it raw, so the text after the match reads " Total due 4200 EUR". The test uses a two-line text PDF and a lowercase query, and pins three things: there is exactly one hit, previewMatch keeps the document's casing ("Widgets"), and previewAfter starts with that space.

For image extraction, the ExtractImage request currently takes a name and always returns PNG bytes under a ".png" filename with the Save launch type. I'll give the request a format choice whose default stays PNG. That way existing callers and the current assertions on filename, launch type and the PNG signature keep passing. The handler then needs to encode JPEG when asked, and the message type needs the new field. The extended test re-requests the same image as JPEG and checks only the FF D8 FF start. I'll leave the JPEG filename extension unpinned for now, and I'll rename the test to reflect that both formats are covered.